Several end-to-end tests in the payments area call view-model commands straight from the test thread: paying the balance, completing other-policy step one, loading saved policies, viewing a balance, and the step-two pay validation. A real user's taps would run these on the app's UI thread. Running them elsewhere lets navigation, dialogs and bound state change off the dispatcher, which makes results unreliable and does not reflect the real app. Every command the tests run, including ones that open a dialog the test must answer, should run the same way a tap would, and the rest of the test suite should follow the same rule.

Right now the payments tests get a view model and then await something like `summary.PayCommand.ExecuteAsync(null)` or `stepOne.CompleteStepOneCommand.ExecuteAsync(null)` directly. That code runs on the xunit thread. These commands navigate to the payment site, push step two, fill `PresavedPolicies`, or set validation flags that the rendered page binds to. The host has a UI dispatcher, and `app.Device.TapAsync` and `RenderAsync` go through it. So a command started from the test thread touches shell navigation and observable state on the wrong thread. At best that passes by luck. At worst the order of changes differs from a real tap and tests become flaky.

The fix is to move each command call onto the UI thread. For the simple cases the test awaits the command to the end and then asserts or settles. For those I use `app.Ui(() => ...ExecuteAsync(null))`, which runs the delegate on the dispatcher and finishes when the command finishes. That keeps each test's shape: the following `SettleAsync` calls and assertions on `IsVisibleMemberIdValidation`, `PreSavedPoliciesCurrentState`, `AmountToPay` and the others still run after the command has completed.

`AnswerAsync` is different. It starts an action that opens a dialog, settles, checks the rendered text, and then taps the answer. If the action were awaited to completion on the UI thread, it would wait on the dialog, and the test could never tap. So here I need the form that starts the work on the dispatcher and gives back the running task without awaiting it. That is `app.Host.UiAsync(action)`, assigned to `running` as before. The health and services tests have the same pattern (the care-summary refusal and the pharmacy calculator pop-up), so I use the same form there. I considered wrapping only the commands that navigate. But it is hard to tell which commands reach the dispatcher indirectly, and one rule for every command call is easier to keep to.

Some things stay outside the dispatcher: the synchronous `stepOne.SetPresavedOption(...)` call, tuple assignments to `AmountToPay`, `Email` and `Phone`, and the `lock (ApiHost.Sync)` edits to fake API data. The API data is not UI state, so the lock is enough there. The view-model setters do raise property changes, so whether they also belong on the UI thread still needs a look. Helpers such as `AfterAsync`, `OpenAsync` and `StepOneAsync` already take or hide the command call. I should confirm they dispatch too, and not assume it.

The same change applies across the suite. HealthTests covers the member selection, health options and lab-result navigation. ServicesAndContactTests covers the filter, office call, phone tap and form submit. HomeAndUserTests covers guest entry and the language switch. ReimbursementsTests covers dependent selection, load-more and the filter button. Any command invocation I miss leaves the same hazard in place, so I should search the test project for direct `ExecuteAsync(` calls that are not inside a UI wrapper.

For checking, the existing assertions already pin down the behaviour: the decline reported by the payment site, step two's `AmountToPay` of 180 after viewing a saved balance, the required-field messages, and the amount, email and phone errors. They should pass reliably with commands on the dispatcher. The dialog path in `AnswerAsync` must still let the test see the text, tap the answer and then await `running` without deadlocking. If the host can fail fast when state is touched off the dispatcher, that would keep future tests from going back to direct calls.